Two test fixtures each carry their own copy of the code that launches the Zukunft helper process. One is the fixture that connects to the helper; the other is the scene runner. Both copies locate the helper DLL built beside the tests, set the simulated BLE sensors, start it under dotnet and read its output. They differ only in the sensor list and in what they do with each printed line. Any change to how the helper is found or started must be made twice. I want one shared way to launch the helper, where each test supplies only its sensors and its handling of output.

Today the fixture constructor resolves the test bin directory from AppDomain.CurrentDomain.BaseDirectory. From there it walks up to 002_Zukunft/bin, reusing the configuration folder name (bin.Parent.Name), and appends net10.0/Zukunft.dll. It then puts the device list into the BLE_DEVICES environment variable, starts dotnet on that path with redirected stdout, and sets a ManualResetEventSlim when the line "Named Pipe Created" appears. SceneRun.Start repeats the same steps almost word for word. Its only differences are a different Kapture02 battery value and appending every line to HelperOutput under a lock.

I'll lift the launch into a public static method on the fixture that takes the device string and a callback for each line, and returns the Process. I prefer this over an instance method or a base class because SceneRun isn't a fixture instance. A static call only needs it to reach the helper type, and SceneRun probably brings it in with a static using or some other import. That needs a look. Each caller keeps its own readiness logic: the fixture still waits up to 10000 ms on the event and then sleeps 200 ms, and SceneRun still polls Printed. The callback receives e.Data as is, so the null that arrives when the stream closes still reaches the caller. The fixture's equality check is fine with that, and AppendLine(null) is harmless.

The fixture keeps its helper field and assigns the returned process to it, so disposal is unaffected. The existing tests serve as the check that nothing changed: the helper must still be found in every build configuration, still announce its pipe, and the sensors each test configures must still appear.